The charting code reads several core accessors through numbered names that say nothing about what they return. On chart areas, `method_7` yields the series collection, and `method_1`/`method_2` yield the primary and secondary category axes. On axes, `method_9` yields the tick-label style and `method_11` the display unit. On series, `method_10`, `method_21` and `method_22` yield the points, axis group and chart type. Call sites such as axis tick-label layout are hard to read and review. Give these accessors descriptive names everywhere, with no change to chart output.

The tick-label layout code for axes leans heavily on a handful of accessors. On the chart area it calls `method_7()` to get the series collection, then pulls `GetFirstGroup`/`GetGroupLists` or `GetSecondGroup`/`GetSortedGroups`, along with the `yoy`/`yoz` flags. Which pair it uses depends on whether `axis.method_3()` is zero. It calls `axis.method_9()` for the label style, for example to read `LinkedSource`, `Font` and `Offset`. It calls `series.method_10().GetPoint(0)` to get the number format and the positive-sign flag. It repeatedly checks `series.method_22()` against XYScatter and Bubble. It reads `axis.method_11().vmethod_0()` as the power-of-ten exponent for scatter and bubble values. None of these names tell a reader what comes back, so every one of these blocks needs a lookup before it can be understood.

Nothing here is broken in behaviour. The need is readability, and these accessors are spread across many files. The other axis helpers, the category-axis drawing routines and the axis configuration code use the same calls. So I want one consistent rename across the project, not local comments or wrapper variables in each file. Wrappers or cached locals would help a single method but would leave the numbered names as the real API, and the next file would still be opaque. Renaming the accessors themselves fixes every reader at once. Because the new names compile or fail to compile, the compiler finds every caller I miss.

I have to be careful about which `method_N` I touch, because the numbers repeat across types. `LabelStyle` has its own `method_1` and `method_2`, and the call `axis.method_9().method_2(...)` sets the label offset. Only the outer `method_9` gets renamed; the inner `method_2` stays as is. Likewise `ChartArea.method_1`/`method_2` become the primary and secondary category axis getters, but that says nothing about `LabelStyle.method_1`. Other numbered members also stay untouched: `axis.method_3`, `series.method_38`, `axis.method_18`, `DataPoint.imethod_10`/`imethod_12`, and `vmethod_2` on the chart area. This pass only covers members whose meaning I can read straight off their use.

Some call sites call the accessor and throw the result away, like a bare `area.method_7();` or a discarded `GetGroupLists()` call. I keep those as they are under the new name and don't judge them now. Removing them could change behaviour if the getter has side effects, which probably still needs a look. The same applies to the repeated `series.method_22()` comparisons inside the per-label loops. I could hoist them into a local, but that is a separate tidy-up, and I would rather keep this change a pure rename.

Apart from this file, the rename also reaches the axis helper with staggered-row and rotation checks, the category-axis drawing code, and the axis configuration that splits series by axis group and sets `yoc` on both category axes. Any other callers of these members, including ones outside the charting namespaces, need updating too. Compilation should flag them, but I will still search for the old names to catch reflection or string-based references, if any exist.

For tests, the key is that chart output stays identical. Existing rendering tests should pin that down, covering category and value axes, the linked-source label path, scatter and bubble charts with a non-zero display unit exponent, and charts with a secondary axis group. Matching output before and after the rename is the check that matters.